Progressive jackpot tiers only grow with time. Wagering on a machine does nothing to the pot, so heavy play and idle time look the same to the player. Each tier should also be able to grow by a configurable share of every qualifying bet, so that betting visibly feeds the jackpot.

Today each ProgressiveJackpotConfig.Tier carries only StartValue, GrowthPerSecond and WinChancePerSecond. A tier starts at its value and climbs by time until won, and the grand tier stops at GrandJackpotCap when that cap is nonzero. Nothing in the config describes a per-bet amount, so a bet counts only as a gate: it must be at least MinBet to qualify. To add bet-driven growth I give Tier a BetContribution property next to the time-based fields and update the class comment to say tiers grow with time and with each qualifying bet. Putting it per tier, rather than one machine-wide rate, matches how growth and win chance are already set.

The code that applies it is elsewhere and still needs a look. The spin path now calls AwardJackpots after Stop, which is probably where the contribution gets added. Only bets of at least MinBet should feed the pot. Bet growth should still respect the grand cap, and free respins with zero cost probably should not contribute. Because a missing value deserializes to zero, existing configs keep their current behaviour. A test should pin that a qualifying bet raises each tier by its contribution and that a bet below MinBet leaves it unchanged.